Two tests in MainTests, the catalogue-fan listing test and the catalogue-motor horsepower test, each build the same scene by hand. They insert the WALL FAN into FANInfo, open a new main window, pick the fan and enter 9000 CMH. The copies have already drifted: one inserts the fan with a tooltip and the other without.

I want that scene set up in one place, with each test supplying only the catalogue models it cares about. Future catalogue tests should not need a fresh copy, and a change to how the window is driven should be made only once.

Right now CatalogueFanListsEachModelWithItsOwnData and CatalogueMotorsSavedGetTheHorsepowerOfTheMotorTableTheWindowReadsAtItsStart both follow the same steps. Each inserts a FANInfo row for FanNo 1001 named 'WALL FAN', inserts its models into FANInfo_ETC, shows a new _frm_Main_GS, sets cboFan.SelectedItem to "WALL FAN", sets tbCapacityH.Text to "9000" and calls Application.DoEvents. Only then do the two tests diverge. The first reads subitems off lvModel. The second fills in customer, project and equipment number and presses BT_SAVE.

The duplicated block has already drifted. The first test's FANInfo insert includes the tooltip column ('벽부형 환풍기'). The second test's insert leaves the tooltip out. Nothing in either test depends on that difference, which shows how easily the copies wander. A third catalogue test would probably copy whichever block sat closest.

The part that genuinely differs between the tests is the FANInfo_ETC rows. The listing test needs DB and HZ values, because it asserts the sound column among others. The horsepower test needs WATT values of 750 and 1500 so they map onto the 모터HP table. Because the column sets differ, I want the helper to take the models insert as a whole SQL string and return the shown window. I considered having it take typed model values. That would force one column list onto both tests, or need optional parameters for DB and HZ, which is more machinery than two tests justify. Passing the SQL also keeps each test's data visible at the call site, where the assertions that depend on it are. The FANInfo row itself is identical for both, so the helper owns it, and I keep the tooltip version since it is the fuller row.

Order matters for the horsepower test. Its name says the window reads the motor table at its start, so the 모터HP insert has to happen before the window is constructed and shown. That insert therefore stays in the test body, ahead of the helper call, and does not belong inside the helper. In the helper, the models insert must likewise run after the FANInfo insert and before Shown. Picking the fan and entering the capacity, followed by DoEvents, should remain the helper's last steps, so each test gets a window whose model list is already populated.

Apart from the tooltip now being present in the horsepower test, neither test's assertions or follow-up steps change. The listing test still checks columns 1, 5, 6, 9, 10 and 12 of the second lvModel row. The horsepower test still sets tbCustomer through Controls.Find, fills tbPrjName and tbEquipNo, and saves. The tooltip difference is probably harmless, but it is worth a glance at whether anything on save reads it.

For verification, both tests should pass exactly as they did before; the refactor pins down no new behaviour. The value is that a later catalogue-fan test can call the helper with its own models SQL and start from the same state. I will give the helper a short summary comment saying what window it returns, so its contract is clear without reading the body.